The project does not build cleanly now that cPrintPreviewEx, cAlbum1 and cAlbumMultiShow are split across several partial files. The same members are declared in more than one part, which gives duplicate-definition errors. I want each member declared once, with behaviour unchanged.

This part of cPrintPreviewEx declares the constants A, B, Adash, Bdash, C and D, plus a FindWindow import from user32. Once the other file's Module cPrintPreviewEx becomes Partial Module, all parts merge into one type. Any name declared in two parts is then a duplicate member. The same cleanup is happening in cAlbum1, which has a repeated WM_SETREDRAW, GetParent and PageInfoAddOption. It is also happening in cAlbumMultiShow, which has repeated tempAlbum arrays.

In this part I drop A, Adash, Bdash, C and FindWindow. I keep B and D, because they are probably not duplicated. Before deleting, I still need to confirm that each dropped name really has one other declaration with the same value, or has no callers at all. Dropping a definition whose value differs from the surviving one would change behaviour without any warning. The check that matters is that the whole solution compiles. The tests, such as the new Shift-JIS text rules, should pass.